Every pull-to-refresh screen passes a literal 10,000 as the server refresh timeout, and checks the Android version by casting the SDK level to an integer and comparing it with 10. I want one shared timeout setting and a readable version check, so tuning the timeout is a single edit.

Today this screen finds the scrolling ad text view. It only sets OverScrollMode to Never when the SDK level, cast to int, is at least 10, and then the view is selected. The pull-to-refresh handler first checks for a connection. It then calls UpdateManager.RefreshDataFromServer with 0, a timeout written as 10 * 1000, false and "PullToRefresh", and a callback that clears the spinner. The same literal, spelled 10000 elsewhere, is repeated in many screens. A comment here only restates those arguments. Changing the timeout means hunting down every copy.

I point the timeout at the shared Misarex.Constants.TimeoutOnline in this screen and in the sibling screens, and I trim the comment that echoed the old numbers. I still need to confirm that the constant exists in the shared project and what value it holds, because it may not be 10,000. If it differs, every pull-to-refresh gets a different timeout. For the version check I compare Build.VERSION.SdkInt against BuildVersionCodes.GingerbreadMr1 instead of the cast. GingerbreadMr1 is API level 10, so the ">=" boundary does not change. The existing API-10 comment stays accurate. A test should check that a refresh passes the shared timeout and that the spinner stops whether the refresh succeeds or fails.